The label cross-reference support code is hard to read because of misleading local names. The encoded label reference id is called `hasUsage`, and the browsable cast carries an `a_` prefix. Rename these across the cross-reference support code so each name says what the value holds. Behaviour must stay exactly the same, so later maintenance is less error-prone.

The label support class reads a refId from the sub-object's reader and wraps it in a `LabelXRefBrowsable`. It stores that in a PascalCase local, `LabelBrowsable`, only to return it on the next line. The method that builds the hierarchy object casts the browsable to `a_LabelBrowsable`, takes its `ControllerTarget`, `RootObject` and `RefId`, and encodes the id with `LocationConverter.ToBinaryRefId` into a variable named `hasUsage`. That name suggests a usage flag, but the value is the binary-encoded ref id passed as the primary location to `PlainHierarchyObject`.

I'll return the new browsable directly and rename the cast to `labelBrowsable` and the encoded value to `encodedRefId`. The null check, the cast, the `SPLXRefObjectType.iecpl_s7_label` type and the argument order all stay the same. The member support code has the same `hasUsage`/`gotUsage` pattern, and there are other opaque locals such as `iii` and `coType`, so I'll rename those in the same pass to keep the convention consistent. Because nothing changes semantically, the existing tests should pass unchanged. A check worth keeping is that the hierarchy object for a label still carries the encoded ref id in the primary location slot.